Assigning an SMC to an MMC during close combat has two faults. The rule only checks one of the two counters, depending on who acts. An attacker can therefore name an MMC that is not part of the combat, and a defender can name an SMC that is not part of it. Reassigning an SMC that already belongs to another MMC also leaves it listed under its old MMC. Any command naming a unit outside the close combat should be refused with the "not part of this close combat" message. A reassigned SMC should be listed only under its new MMC.

Today the membership test in AssignSMCToCCMMCRule looks at smc when the actor is the attacker and at mmc when the actor is the defender. The other counter is never checked against ccA.attackerUnits or ccA.defenderUnits. So "AssignSMCToCCMMC 13 12 9" issued by the attacker, with MMC 9 outside the melee, passes the test. It then goes on to index the combat's dictionaries with a unit they never held. The fix is to require both counters to be in the combat, on either side, whoever acts. The owner checks further down already make sure the side matches, so a plain membership test on both counters is enough here. The null checks stay first, so neither Contains call sees a null.

The second bug is in the reassignment bookkeeping. The code checks ccA.mmcToSMC[mmc].Contains(smc), which asks whether the SMC is already under the new MMC. It should ask about the old one. When the SMC moves from MMC A to MMC B, it is never removed from A's list, and two MMCs then claim it. The right key is the SMC's current MMC, which is ccA.smcToMMC[smc], and I only look it up when smcToMMC.ContainsKey(smc) holds, so a first assignment does not throw. The attacker branch and the defender branch both need the same edit.

For tests, the close-combat test should assign to an MMC outside the combat and expect the "This unit is not part of this close combat" error in the log. A reassignment test that moves an SMC from one MMC to another would probably also be worth adding, to check that only the new MMC lists it.